The end-to-end tests for the host's controllers only call a handful of actions, and always inside the one container the test set up. Nothing checks that mappings, macros or the macro shortcut written through a controller can be read back once the host starts again over the same storage. Whole areas go untried: the keymap actions, a keymap button, global shortcut add, edit and delete, macro delete-all, Synapse 2 macro import, and profile export, import and cloud import. A failing action also shows only a type mismatch, not the error the controller returned. I want these flows covered against real storage, and failures that say why.

Today the test constructor builds a SimpleInjector container and stores it in _container. It resolves IDeviceDetection, signs in through a SignIn that reads _container, and then gives each simulated device empty storage and one profile through ProfileController.Post. Each test then works on that single container. So a test that puts mappings and gets them back only proves the data went through the running objects. It never proves the data reached disk. Testing persistence needs a second host built over the same storage, and with the setup tied to one field there is no way to get one.

I'll move the container building into a Host() method that returns a fresh container, with its devices detected and the user signed in. SignIn becomes static and takes the container it works on. The constructor keeps the one-time work: it takes _container from Host(), deletes each device folder, registers the folder for cleanup, and adds the first profile. A later call to Host() inside a test is then the host started again. It does not wipe what the first host wrote. Inside Host() I'll call container.Verify(), as the host itself does, so every singleton gets created. That lets me drop the workaround in the text-block test that resolved WindowsCommandHandler by hand only to bring it into being. The other way would be to resolve each handler the same way in every new test, which is fragile.

Ok<T> only asserts the result type, so a controller error shows up as an unhelpful IsType failure. I'll first assert that the result is not a NegotiatedContentResult<string> and pass its Content as the message, so the failure carries the controller's own text.

With restart available, the tests can pin down several things. Mappings that are put can be read back by a restarted host through Get, PostGetMappings and GetAll, and an unknown handle still gives "MappingsController: Device instance is null.". Default mappings show up in GetAll. For keymaps, add, add-to-slot (slot 2), rename, duplicate (the copy is named "Game copy"), switch and delete leave the expected active id and order, and deleting on an unknown handle gives "device instance is null.". Calling KeymapSwitch on IKeymapSwitchCallback makes that keymap the active one. Global shortcut add, edit and delete all answer Ok. The manager behind them holds nothing yet, so I check no values, and the null-body error moves to edit. A macro and the macro shortcut (KeyCode 0x42) survive a restart, IsDeviceInOFTM answers false, and DeleteAll empties both GetAll and the simulated device's held macros.

The macro folder belongs to the signed-in account and other hosts of that user share it, so it is not per-device test storage. I'll snapshot its files before that test and write them back in a finally block. The Synapse 2 test builds a zip with a Macros folder holding one serialized MacroSyn2, imports it, checks the macro is on the device, and deletes it afterwards. The export/import test needs shipped default mappings, because an import starts from them. It also needs a restarted host, which writes the DeviceInfo that the fresh storage lacks. After an export, a file import and a cloud import, I expect three cloud profiles, three mappings carrying the "gg" text block, no cloud keymappings, and a cloud device list without the device's own product.

Last, the input-check test gains the GetCloudDevices error for an unknown handle, "GetCloudDevices: instance is null.". The other test files are being reworked alongside this one, so their shared helpers probably need a look to make sure they still fit with this file.